The power console opened from the reactor has no per-building power data on the client: it cannot list which buildings draw power, or how much, and it cannot show a load change. The city's power info from the server should carry each building's draw.

CityInfo's network read takes position, allPower and freePower, then goes straight on to the queue counts and food consumption. Nothing ever fills ANetModulesDataAtlas.electricSysInfo.buildingPowerMapper, so the console has nothing to show for each building. The server puts the per-building power entries right after freePower. Because the format is positional, the client must read them at that exact spot. Otherwise maxBuildQueueCount and every field after it would be read from the wrong bytes.

I call electricSysInfo.ReadFromNet(reader) at that point and leave the parsing to ElectricSysInfo. The record layout is count, then fixedId, dataBaseId, componentId, level and powerLoad for each building. It clears the mapper before filling it, so a building that stops drawing power drops out on the next push.

One caveat: this is a single shared atlas object. Every city read overwrites it, so it probably reflects whichever city came last. That needs a look if more than one city is sent.

The server serializer has to write the block in the same place. Tests should cover three things. The reactor console should list the Tech Center drawing 90 with 10 free. A 50% regulation should update the free power and the powerLoad. A request above the free power should leave the load unchanged.